The empty data container built for a computed-type describer seeds its slot under a Computed key. Other describers seed under their own per-type keys too (PhotoData, SignatureData, ListValue and others). Readers increasingly expect one uniform key. Empty containers should present their primary slot under the shared Value key, consistently across input kinds, so downstream code finds it.

Right now GetEmptyDataContainerVariable in this describer builds a DataContainerVariable whose Values indexer seeds KeyTypes.Computed with null. The photo, signature and list describers do the same thing with their own keys. The document-model exporters also write under type-specific keys such as FloatValue, and label detection checks for KeyTypes.None. Any consumer that looks for a single primary key misses these slots. I want every single-value describer to seed KeyTypes.Value instead. I'm keeping the indexer assignment and not switching to Add, because a repeated key then overwrites instead of throwing.

The same edit has to be made across the sibling describers. I'm also adding a VisibleCondition alias in the using block. ModelVariable is already imported, so the alias probably avoids an ambiguity with another VisibleCondition type that is in scope, though I still need to check that. A test should pin down that the empty container exposes exactly one Value entry, set to null, and no Computed entry.